Three small faults in the OKSTRA plugin need fixing. A new database schema name with characters other than letters, digits, underscore or $ (spaces, hyphens, punctuation) is accepted today and only fails later in PostgreSQL. Scanning table names crashes when a name matches no known object type. Resetting the connection saves its settings with the wrong metadata-version flag.

In the schema-name setter, the last branch meant to reject disallowed characters tests 'a' > c && c > 'z', which can never be true, so anything that is not an upper-case letter and not a leading digit or underscore slips through. I rewrite it so a character is rejected unless it is a letter, a digit, '_' or '$', matching what PostgreSQL accepts in unquoted identifiers. I use char.IsLetterOrDigit rather than fixing the ASCII range, so letters such as umlauts are not rejected; upper-case detection still uses only 'A'..'Z'. Leading digit or underscore stays rejected, and the comment needs updating to match. A test should reject names such as "my-schema" or "a b", and still accept "abc$1" and a mixed-case name, which gets quoted.

Where table names with a suffix are mapped back to object types, Objektart.Gib can probably return null for an unknown name, and calling IstKonfiguriert on that throws; a null check lets such tables be skipped. In the reset method, Schreibe gets fblVersion == null, which looks inverted: the flag should probably be true when a version value is present. I still need to check how Schreibe uses that parameter to confirm.